The energy timer drops partial progress. After a refill, any minutes already counted toward the next energy point are thrown away. The saved "LastCheckedTime" string also depends on the device culture, so changing culture between saving and loading can misread or break it. Players should keep their partial progress, and timestamps should round-trip under any culture.

TestEnergy writes "LastCheckedTime" with DateTime.Now.ToString() and reads it with DateTime.Parse, both using the current culture. A value saved under one culture, such as en-US, may not parse the same way under another, such as th-TH. Also, when GetEnergy grants energy, UpdateLastCheckedTime resets the stamp to now, which discards the leftover elapsed minutes. After 15 minutes the scene gains energy but shows elapsedMinutesText 0, when the carried-over minute should still count. I will format and parse with CultureInfo.InvariantCulture everywhere. When saving, I will back-date the stamp by the remaining elapsedMinutes, but only while energy is below maxEnergy. A full bar should restart from now so that time spent full does not bank.

The Player class has the same pattern, so its parsing, ElapsedSeconds and refill logic need the same treatment. The scene test should seed the stamp in invariant form and expect elapsedMinutesText 1. It should also expect previousTimeText to match an invariant parse of the stored value.